Call sites reach the shared controllers (AppController, GameController, LevelController, AlbezaController, AudioManager, CurrencyEffectController) in two verbose generic ways, Singleton<T>.Instance and SceneSingleton<T>.Instance. A few others, such as DrawController and PanelCoins, are called directly on the class. This mix is noisy. It also makes every caller know whether a controller is app-wide or scene-scoped. I want one consistent form across the dont_drop view, the other flow views, the flows and the spin wheel, matching the existing DrawController.Instance style. Behaviour must not change, including coin accounting, input locking and level progression.

Right now this dont_drop view reaches the same controllers through three different spellings. App-wide services go through Singleton<AppController>.Instance, Singleton<AlbezaController>.Instance, Singleton<AudioManager>.Instance and Singleton<CurrencyEffectController>.Instance. The scene-bound controllers go through SceneSingleton<GameController>.Instance and SceneSingleton<LevelController>.Instance. Meanwhile PanelCoins.Instance is called directly, GameController.SetGameInfo is a static call on the class, and the other views already use DrawController.Instance. Reading Initialize or NextLevelCoroutine, the wrapper text outweighs the logic. Every caller also has to remember which wrapper applies to which controller.

My plan is to call Instance on the class itself everywhere: AppController.Instance, GameController.Instance, LevelController.Instance and so on. The form already exists in the codebase, so nothing new is introduced to read. It also hides whether a controller is scene-scoped behind the class. I considered the other direction, moving DrawController and PanelCoins onto the generic wrappers, but that spreads the noise rather than removing it. Anything heavier, such as passing controllers in, isn't suggested by how these views are built, and it would be far more than a readability pass.

The key thing to confirm before the mechanical sweep is that T.Instance resolves to exactly the same object the generic accessor returned. If these classes derive from Singleton<T> or SceneSingleton<T>, the inherited static Instance is probably reached through the derived class name. In that case nothing changes at runtime, including lazy creation and the scene-lifetime rules for GameController and LevelController. I still need to check each class's base to be sure. A class that merely shares the name pattern, but whose own Instance behaves differently, would silently change behaviour. The namespaced one in the spin wheel stays qualified as Albeza.AlbezaController.Instance.

Ordering and control flow are not to be touched. ResultCoroutine still disables input, and the fade callback re-enables it, clears waters and hides the LevelController object before switching panels. The hint path still deducts hintCost only when DontDropFlow.Hint() returns true, and opens the shop when AppController coins are below the cost. NextLevelCoroutine still credits reward once, spawns coins, saves progress and waits 1.5 seconds. It then either unloads "Game" back to the menu when GetLevelCurrent exceeds GetLevelCount, or calls SetGameInfo for the next level. The string keys, such as "challenge_flippy_glass" for the reward, stay exactly as they are; this is not the place to tidy them.

The same rewrite has to happen in the other flow views, the flip flow, the spin wheel and any remaining callers. Otherwise the codebase ends up with four spellings instead of three. A project-wide search for "Singleton<" and "SceneSingleton<" after the sweep should turn up only the base class definitions. Whether the wrappers can eventually be made non-public is a separate question I'll leave alone.

Since this should be behaviour-neutral, the checks are mainly compile-time and regression ones. The project must build with no leftover generic accesses. A play-through of a dont_drop level needs to cover several things. The tutorial should show only on level 1 when the challenge isn't completed. A hint with enough coins should deduct exactly the price, and without enough coins it should open the shop. The bonus ad plus next level should credit the combined reward once, and input should end up enabled after each fade. Finishing the last level should return to the menu. A spin on the wheel, checking hints or coins are granted and progress saved before input returns, covers one of the other edited files.